Google Drive API setup in InitializeGoogleApi crams loading the service account key file, converting it to a Google credential and scoping it into a single long statement. It is hard to read and hard to debug when the key file fails to load. Split it so each step can be inspected on its own, with no change in behaviour.

Right now InitializeGoogleApi builds a BaseClientService.Initializer. It sets HttpClientInitializer in one chained expression: CredentialFactory.FromFile(Of ServiceAccountCredential) reads GoogleDriveKey.json from GetAppPath(), then ToGoogleCredential() converts it and CreateScoped applies DriveService.Scope.DriveFile. If the file is missing or malformed, the exception comes out of that one long line. That makes it awkward to set a breakpoint on the loaded credential or to add handling around the load later.

I'll pull the FromFile result into a local credential variable and keep ToGoogleCredential().CreateScoped(...) on the next line. I'm not changing the API calls themselves. The path, scope, ApplicationName and the AUTOUPDATE_DRIVE_URL override of BaseUri all stay as they are. Nothing else should need to change. A test only needs to confirm that DriveService1 is still built with the DriveFile scope from the same key file, and that a bad key file still fails at load.